The drawing-event args for timeline group rows and row headers carry the previously drawn row through a setter and getter both named just `a`. Other helpers, such as the theme check on `ThemeHelper`, have the same problem. Callers cannot tell what these do without digging into them. The accessors should have descriptive names so the border-joining logic in the default group row and row header drawing can be read and maintained.

`DrawTimeLineAreaEventArgs` stores a `LayoutRow` in `previousRow` through an overloaded pair of internal methods that are both named `a`. One takes the row and the other returns it. Its doc comment says the default group row and row header drawing read this row back to join their borders. In this file, the `GroupRow` and `RowHeader` cases of the default owner-draw handling pass `args.a()` into `DrawRowBorder` and `DrawRowHeader`. The painting loops elsewhere call `a(previousElement)` or `a(previousRow)` before raising the event. The behaviour is fine. The names are the problem, and the overload on `a` makes it worse: a reader has to check whether there is an argument to know which one runs.

I am renaming the pair to `SetPreviousRow` and `GetPreviousRow` rather than turning them into a property. They stay internal, and every existing call site maps one-to-one, so nothing public changes. Every caller has to move at the same time: the two reads here, and the `SetPreviousRow` calls in the paint loops for group rows, full row headers and partial row headers. The same cleanup renames `ThemeHelper.a` to `UsesSystemTheme`, along with the `OnPaint` comment that mentions it. There is no behaviour change to test. It is enough that the project builds and that group-row and row-header borders render as before.